The entity message classes such as RecordEntity still sit in the DorreTo namespace. They also report "DorreTo" as their namespace through getClassDef and in their tag-list type names. They should all move to CvEntitiesMsg, matching the name used by the rest of the messaging layer, so consumers and the serializer resolve these types under one consistent namespace.

RecordEntity is declared in namespace DorreTo. Its namespace also shows up as plain strings in several places. The XmlManagedMsg.List attribute on tags names "DorreTo.Tag". getClassDef builds a Cdef with "DorreTo" as the namespace argument next to the class id 309088180. The attribute lookup for field 3552281 returns a ListAttribute built from "DorreTo.Tag". The compiler only checks the namespace declaration, so renaming it alone would probably leave those strings pointing at a type name that no longer exists, and serialization would break at runtime. The file's own header already says the hand-copied ProtoMember and ProtoClass numbers must be kept in step, and the namespace strings need the same care.

So I change the declaration and every literal together. The numeric ids stay untouched: ProtoClass 309088180 and ProtoMember 3552281 are the wire identity and don't depend on the namespace. The same edit is needed in the sibling entities (SiteEntity, DriveEntity, CommCellGroupEntity, KeyManagementServerEntity, LogStreamingConnectorEntity, PlanBackupDestinationEntity and others), since they all share the Tag list. Tag itself presumably has to move too, and any code that uses DorreTo still needs a look. A test should round-trip a RecordEntity with tags, and check that getClassDef reports "CvEntitiesMsg" and that the ListAttribute for field 3552281 resolves to CvEntitiesMsg.Tag.